The spawning code for paints and materials is hard to read. It spells out full PlayMaker type names such as HutongGames.PlayMaker.FsmState inline, and it wraps FSM material values in casts that add nothing. Related files have the same clutter. I want these spots tidied to the short, idiomatic forms used elsewhere in the project, with no change at all in behaviour. Spawning, previewing and paint-name display should work exactly as before. The code should simply be easier to read and maintain.

Right now the paint and material paths read the FSM's "Material" or "SelectedMaterial" variable. They cast its Value to Material before taking .name and cleaning it up. They also declare the "Check save" and "Init" states as HutongGames.PlayMaker.FsmState. The FsmMaterial variable's Value is probably already typed as Material, so the cast is noise. Dropping it should compile the same way and run the same member access. The long namespace prefix is plain verbosity. Neither one is a bug, only friction when reading these methods.

My plan is to remove the casts and shorten the type names to FsmState. That needs HutongGames.PlayMaker in scope. This file already uses types like Exists from the Actions namespace, but I still need to check that the base PlayMaker namespace is imported here too. If it isn't, I'll add the using directive. I'd rather do that than add type aliases, because a single using matches how the project writes these types elsewhere. I'm doing the same in the spawner helper, where a using HutongGames.PlayMaker directive goes in and FsmGameObject and FsmState are shortened. In MaterialPart I'm dropping a redundant UnityEngine.Object cast. In the expression field I'm using a discard for an unused out variable.

Nothing about behaviour should move. A null material would throw exactly where it did before. The disabled last Exists action and the FsmInject into "Check save" stay as they are. I don't need a new test. The existing checks still apply: preview and real spawns should show the same cleaned paint and material names, and applying the paint through the injected state should still happen when the FSM reaches it.